When a ping completes without a reply, the result currently reports a successful status even though the round-trip time is -1. This makes failed pings look like successes. A ping that gets no reply should be reported as failed, with the same status used when DNS fails.

The code starts pingReplyStatus at (IPStatus)(-1). It waits on the ping until it finishes or times out, and sets IPStatus.Success whenever timedOut is false. A ping that finishes with no reply still ends with ping.time at -1. The inline note already says time is -1 on a failed ping, and in the editor that is always the case. So today a finished but unanswered ping reports Success, and its pingTripTime is -1. Anything downstream that checks the status, and not the time, counts it as a good result.

The smallest fix is to require ping.time >= 0 alongside !timedOut before setting Success. Otherwise the status stays at the existing -1 sentinel. That avoids inventing another status value and keeps one meaning for "no usable reply", which covers both the DNS-failure case and the no-reply case. I'll update the comment on the sentinel to say this. A zero time is a valid reply, so the check uses >= rather than >. Callers that interpret -1 may need a look, since it now covers more cases. A test should check that time -1 without a timeout yields status -1, and that time 0 or higher yields Success.